CSV import in CsvTable gives the wrong header paths and extra data rows. The header-path building skips some header lines, and it fills paths from the wrong columns. It also stores the "<Data>" marker line and the empty string after the final newline as data rows. Every header line should contribute its path segments to the right columns. Only real data lines should become rows.

When building header paths, the outer loop starts at fieldStartIdx over csvHeadLines. So the first fieldStartIdx header lines never contribute a segment. Meanwhile the inner loop walks fields from 0, so the leading non-field columns, probably the GameObject column, get pushed into Heads. The offset is on the wrong axis. The fix is to iterate every header line from 0 and start fields at fieldStartIdx. Heads is then indexed with fidx - fieldStartIdx, and the bound check compares against that shifted index too. Empty fields still add no segment, so short paths behave as before.

On the line-splitting side, the "<Data>" line currently sets dataSegment and then falls through. It gets parsed into a CsvLine with "<Data>" in the GameObject column. The trailing empty string after the final "\n" also becomes a one-field data line. I'll continue right after setting dataSegment and skip empty lines. This probably drops every blank line, not just the last one. That seems right, but any code that counted on those phantom rows still needs a look. A test should feed a multi-line header with fieldStartIdx > 0. It should check that each Head's Path has segments from all header lines, that no leading-column values appear, and that the data row count equals the real rows.